The battery view model is hard to read in places. A private field uses PascalCase like a property. A local called temperatureKelvin actually holds a value already converted to the user's unit. The firmware update flow stores results in ret, ret2, ret3 and ret4, and ret is never read. The battery data subscription hard-codes 1000 as its interval. These names should say what the values are, and the interval should come from shared configuration. The goal is to make this code easier to maintain without changing any behaviour.

This is a readability pass over the battery view model. The field backing the selected tile is declared as SelectedTileType. It is a private nullable BatteryTileType, but its casing makes it look like a property. It is read in VisualizeLanguageDependantBatteryData and read and written in HandleTileSelection, where it drives the toggle. Clicking a different tile deselects the old one, selects the new one and shows the information panel. Clicking the same tile again deselects it, collapses the panel and sets the field to null. I will rename it to selectedTileType and change every use. That includes the summary comment on HandleTileSelection, which names it and says it is null when no tile is selected. A private field cannot be a binding target, so the rename should not affect any view. I still want to search for the old name to be sure nothing else refers to it.

In VisualizeUnitSystemDependantBatteryData, the local temperatureKelvin holds the result of unitService.ConvertTemperatureFromKelvin. So it is the temperature in the user's chosen unit, not in Kelvin, and the name is misleading. I will call it convertedTemperature. The clamp to TempMin and TempMax, the rounding, and the string built with unitService.TemperatureType all stay as they are.

The firmware update path is where the generic names hurt most. The result of SendCommand for SetBatteryBootloaderStateCommand is assigned to ret and never read, so I will drop the variable and keep the call. Dropping it does not change behaviour. Whether that result should be checked still needs a look, but that question is outside this pass. The other three become startBootloaderResult, uploadResult and startApplicationResult. The branches stay the same. Only APPCTRL_RET_OK from StartBootloader leads to an upload. Any other value from the upload or from StartApplication that is not FLASHDLL_RET_OK goes to FirmwareUpdateFailed, with the enum name as the message. With the new names, each failure call visibly passes the result of the step that failed, which the numbered names made easy to mix up.

PageLoaded subscribes to BatteryData with a literal 1000. I will replace it with a named value on Constants, BatteryRequestInterval. If that constant does not exist yet, I will add it with the value 1000 so the polling rate does not change. I considered a private constant in this class. I prefer Constants because other pages that poll the battery probably want the same interval in one place. I should check whether other Subscribe calls hard-code the same number.

A companion view model gets the same treatment in the same pass. That covers the misspelled configurationisibility field, ConfigurePreferedLanguage, and the swapped versionResult and latestVersion names in the update check, which should be kept consistent with these renames.

Since nothing should behave differently, any tests should fix the existing behaviour. Clicking a tile twice should leave no tile selected and the panel collapsed. Clicking a second tile should move the selection and keep the panel visible. A StartBootloader result other than OK should report that enum name, and an upload failure should report the upload's enum name and not call StartApplication. The subscription should still be made with an interval of 1000. Beyond that, a clean build and a search for the old identifiers are the main checks.